The scalper panel's menu and mouse-wheel handling need to know whether a control is showing the price ladder or a chart view, and they need to toggle the ladder's size-change figures. The ladder control does not answer either question today, so these features cannot treat it correctly.

The ladder control already exposes settings such as AutocenterType and its impulse indicators. It does not say which view it shows, and it does not offer the volume-delta switch that its scalper renderer holds. The panel needs the view so it can decide between scrolling the ladder and scrolling a chart, and choose its menu branch. It also needs an object it can toggle for the size-change figures. My plan is to give this control IsColumnsMode returning false, because it is not the column layout. CurrentView will return a single static ladder view, since this control has only the ladder and never switches modes. SizeChanges will wrap scalperRenderer in a thin switch whose getter and setter tolerate a null renderer.

I prefer a wrapper to exposing the renderer itself, so the panel touches only the one flag. A new wrapper is created on each access, and that is fine because it holds no state of its own. The panel side probably still needs a look where it aliases ChartMode to the new enum. Tests should pin three things. A ladder control reports Ladder mode and is not in columns mode. Setting SizeChanges.Enabled flips ShowVolumeDelta on the renderer. With no renderer, the getter reports false and the setter does nothing.